Item equality is inconsistent. Equals compares only hash codes, so distinct keys can collide and count as equal. It is also case-sensitive, unlike ==, and a null argument throws. After an item is deleted, its deletion subscription keeps listening. Equality and hashing should agree with == and tolerate null.

Today Item.Equals returns true whenever the two hash codes match, and GetHashCode hashes Key case-sensitively. That has three problems. Colliding keys look equal. Keys differing only in case are equal under == but not under Equals, which breaks the hashing contract. A null obj throws on obj.GetHashCode(). I want Equals to defer to ==, casting with `as` so that a non-Item becomes null. I still need to check that Item's == returns false for a null operand rather than dereferencing it. GetHashCode should then use StringComparer.CurrentCultureIgnoreCase, so items equal under == hash alike. Person and ContactList get the same treatment so the model stays consistent.

In the deletion handling, once the item's removal has been dealt with, nothing more needs the deletion notice. I disable deleteSub there so it stops firing for a gone item. Tests should cover these cases:
- Equals(null) is false.
- Keys differing only in case are equal and hash the same.
- Different keys are unequal.
- A deleted item's subscription is disabled.